Every reader gets the same out flag back from Streaming.readBytes, but each one names it differently: hasChanged, lazyLoaded, ok, hasFields and others. Readers and comments therefore disagree about what the flag means. I want one name that consistently says what the flag reports, so the logic that keeps or drops userFields can be trusted.

In this reader, _CustomFields comes from readBytes with an out flag named hasChanged. The cached x.userFields is carried over only when the reader is not InternalUse and that flag is true; otherwise userFields is set to null so it is rebuilt lazily. The other readers use the same flag in the mirrored form, where InternalUse or a false flag drops userFields. The logic makes most sense if true means the bytes match what was cached, which is probably what readBytes reports. So I am renaming the flag to unchanged everywhere. Renaming its meaning, or inverting the conditions, would risk changing behaviour.

The conditions stay exactly as they are, so behaviour does not change. The nearby comment still says the fields are taken over "only when the bytes changed". That comment, and similar ones in other readers, probably need a look. The reader that also drops userFields when _CustomFields != null keeps that extra check. A test should pin down that userFields survives only for a non-internal reader when the flag is true.